In the `call` branch of the Host command handler, the looked-up member is cast to `MethodInfo` three separate times within three lines. This makes the branch hard to read and easy to get wrong when edited. Make it cast once and read cleanly, with no change in behaviour.

Today the `call` case deconstructs `Member(words[1])` into `script` and `method`. Then it casts `method` to `MethodInfo` once for `Invoke`, again for `GetParameters`, and a third time for `ReturnType`. The name `method` is misleading because the value is not yet a method until it is cast. I want to bind the raw member under a neutral name, `found`, and cast it once into a local `method`. All later uses then go through that typed local.

Behaviour stays identical. Every parameter is still converted from `words[2]` through `Value` against its own type. Void methods still return an empty string, and anything else still returns the result followed by a newline. If the member is not a method, the single cast still throws the same invalid-cast error as before, only at one point instead of three.

A quick test should call a void method and a non-void one. It should confirm the output is unchanged in both cases.